When a numeric parameter takes its maximum from another parameter, GetMaximum throws if the edit data set has no value for that linked parameter. It should fall back to the fixed maximum in that case, as it already does when no data set is given. Editing should not crash over a missing linked value.

Today GetMaximum reads the linked maximum whenever editDataSet and mMaximumParam are both non-null. It then dereferences editDataSet.Read(mMaximumParam).Value with no null check. If the data set doesn't contain the linked parameter, Read returns null and this throws. The existing comment already calls out this gap compared with GetMaximumAsDisplayValue. The fallback branch returns mMaximum, which is 0 unless SetMaximum was called.

The smallest fix is to add a null check on Read to the condition so a missing entry takes the same fallback branch. Calling Read twice is a little redundant but keeps the structure as it is. A non-numeric value will still throw in Convert.ToDouble, and I'm leaving that as it is. I'll update the comments to match. The test should build a number whose MaximumParam is a second number that is never added to the data set, and assert that GetMaximum returns 0.0.